The XBRL projects carry many `using` directives for namespaces their files no longer reference, such as `XBRL.LSBO`, `Framework.LogicalBackOffice`, `ObjectsLibrary.Interface` and `Framework.ExceptionHandler`. This clutters the code and hides the real dependencies. The goal is to drop the stale imports without changing any behaviour.

This file imports `BelriVel.eFiscali.XBRL.LSBO`, `BelriVel.Framework.LogicalBackOffice`, `BelriVel.eFiscali.ObjectsLibrary.Interface` and `BelriVel.Framework.ExceptionHandler`. Nothing in the file appears to use any type from them. The other imports stay as they are, such as the DL, ED and BS namespaces, SqlDom, DataProvider and Connections. The same kind of dead directive shows up in the sibling BS, DL and Objects files, so I'm doing one consistent sweep across the XBRL code instead of editing just one file. I'm not reordering the imports, because that would widen the change for no gain.

The main risk is extension methods and attributes. A namespace can look unused and still supply an extension method or an attribute type that the compiler only resolves through that import. So I need to confirm each removal with a full build of every affected project, not by eye. A build that compiles cleanly with no new warnings, plus the existing tests still passing, is enough to show behaviour is unchanged.